The command dispatch and serial input handling carry redundant casts. The lookup result from cmdHandlers is cast to the type it already has, and the escape byte is written as an explicitly cast literal. These should be removed so the code reads cleanly and stops drawing analyzer warnings, with behaviour left exactly as it is.

The command handler looks up cmdHandlers[command] and applies "as StringCommand" to the result, then checks it for null along with its CmdHandler. The dictionary probably already holds StringCommand values, so the cast does nothing and the null check covers the only real case. I will index directly and keep the null check, since an entry could still be stored as null. I should confirm the dictionary's declared value type first. If it is less specific, dropping the cast will not compile.

In the serial byte switch, the case label "(byte)27" and the comparison "b == (byte)27" cast a constant that already fits a byte. Writing plain 27 gives the same case label and comparison because b is a byte, and it still falls through with the '\r' case. I will leave the '\r' casts alone, since those turn a char into a byte. The escape path should still reset serialCommandBuilder and return CR, LF, '0', '>'. A test should pin that, and that a bare carriage return on an empty buffer does the same.